The camera capture blur test currently sets the blur material's shader to "Hidden/Blur" before it runs. That assignment papers over the question it should answer: does CameraCaptureCtrl work with the material exactly as ResMgr loads it from the patch bundle? The test should use the loaded material untouched and still show that the main view is blurred and the camera events are sent. The Mat helper used by other tests must keep working when it is given a shader name.

Right now Mat in FxTests always assigns Shader.Find(shader) to the material that ResMgr loads from the fake patch bundle. Every caller has to pass a shader name. For "materials/imgeffectblur" the test picks "Hidden/Blur", so CameraCaptureCtrlBlursTheMainViewAndSendsItsEvents never uses the material in the state the loader produces. The bundle entry is only a text file holding the asset path, so that loaded material is a blank one. I want the test to show that the capture control accepts this blank material, because its blank shader is supported, without the test substituting a shader of its own.

The smallest change is to default the shader parameter to null and skip the assignment when it is null. Callers that pass a name behave exactly as before. I prefer this to a second helper, because the bundle, config and ResLoader setup stays in one place. There is one edge case: Shader.Find(null) must never be called, and the null check guards that. In the blur test I stop passing a shader and add a short comment saying why. The setup steps that follow stay the same: the main camera position, the capture camera, and the events cleared from EventCenter.cameraEvents. They must still pass with the blank material, so the control's shader-support path is what gets exercised. I still need to check that no other caller depends on the old required parameter.